In the range-array comparison, the local variables are named after the interface type itself (IDoubleRangeList, IDoubleRange1, IDoubleRange2). This makes the matching loop hard to read and easy to confuse with the type. Give them names that say what they hold, and leave behaviour unchanged.

The else branch copies da2 into a list. For each range in da1, it searches that list backwards for an entry that EqualRanges accepts, and removes the first match with RemoveAt before breaking. The list holds the da2 entries still waiting for a partner, so I'll call it unmatched. The loop variables become range1 and range2, which mirrors da1 and da2. The current names shadow the interface name visually, and that makes the type annotations and the variables hard to tell apart.

This is a pure rename. The backwards iteration, the existing comment about RemoveAt not shifting the entries still to be checked, the matched flag and the break all stay as they are. Whatever follows the loop and uses matched or the list has to pick up the new name too, so I'll check the rest of the method. Existing tests of the equality should pass unchanged. A useful guard is a case with duplicate ranges, where each da1 entry consumes exactly one da2 entry.